On the binding result screen, the Done button's command is wired again every time the fragment starts, so each return to the screen probably stacks another Click handler on the same button. The close command should be wired once per created button view, so one tap closes the result only once.

Right now OnStart calls _btnDone.SetCommand("Click", ViewModel.CloseResultCommand) on every start. The fragment can stop and start many times while keeping the same view, so the same button gets the command attached again and again. SetCommand probably adds a handler and does not replace one, which means a single tap would run CloseResultCommand several times. I don't want to move the wiring to view creation, because the existing comment and structure put it in OnStart. Instead I keep it there and guard it with a reference to the view that already holds the command.

I am adding a _commandView field and comparing it to _btnDone by reference. If the fragment gets a fresh view, _btnDone is a new object, the check fails, and the new button is wired. A test should stop and start the fragment several times, then check that one tap runs the command once. It should also recreate the view and check that the new button still works.